The test QuestionIsSwappedForAnotherOfItsKind asserts that the exact other question of the same type replaces the drawn one. That ties it to which question IDs exist. It should only check that the question changed and kept its kind, so the test stays valid as the question pool varies.

Right now the test stores the IDs returned by both AddQuestion calls. After QuestionAutoChange(row, 0) it asserts that the new QuestionID is exactly the other stored ID. That quietly assumes the swap can only land on one of those two questions. If the swap draws from a wider pool of the same type, or the fixture leaves other questions of that type behind, the assertion breaks even though the swap behaved correctly.

I'll stop keeping the two IDs and check the behaviour I actually care about. The swapped row's QuestionID must differ from the drawn one, and its QuestionKind must still be 1, the kind the questions were created with. I'll read the row once into a DataRow for those checks. The second half stays as it is: calling QuestionAutoChange with the drawn ID restores it, and the Code is 1 both times. One thing I still need to confirm is whether QuestionKind comes back as an int or a long, because Assert.Equal against the literal 1 depends on the boxed type.